When the cost calculation runs over pending rows in orderpelak, the computed cost figures (parsammadkala, sumparsammad, parsammadtolid) are written to the wrong row, or to none. Each pending order row should receive its own computed values so stored costs are correct.

Hesab selects idkala, tedad and pasmandegi from orderpelak where brpl=0 and type=0, then for each row computes the product's cost totals. It writes them with DB.Update("orderpelak", "id=" + idkala, false). That filter matches on the product id, not the row's primary key. So the values land on whatever orderpelak row happens to have an id equal to the product code, or on nothing at all. To update the correct row I need the row's own id in the result set. So I add id as a fourth column to the select and use row.ItemArray[3] in the update condition. idkala stays as it is for UpdateMojoidKala, which takes a product id.

There is a second problem. DB.MyDictionary is shared and gets three keys added on every iteration. If nothing clears it, the second row probably fails on a duplicate key, or carries stale entries from the previous row. Clearing it right before the Add calls makes each update carry only this row's fields. It is worth checking whether DB.Update already clears the dictionary itself. Even if it does, clearing it here does no harm.

A test should run Hesab over two pending rows that share one product. It should check that each row gets its own values, that no other row is touched, and that the loop does not throw on the second row.